The membership purchase message box can crash with a null reference while it updates the price button's enabled state after checking the player's VIP level. This happens when no page has had both an item and goods, so the price button was never created. The update should quietly do nothing in that case, and the dialog should stay usable.

In UI_MembershipBuyMsgBox, the VIP check gets the player's current membership effect through VIPManager. It compares that effect's Index with the effect for m_nCurItemId. If the player already sits at or above that level it sets m_sPriceButton.Enable to false, and otherwise it takes the else path, which probably enables it. An existing comment admits that this assumes the price button exists. The button is only made once a page has both item and goods, so until then m_sPriceButton is null and either branch throws.

The simplest fix is to return early when m_sPriceButton is null, before the comparison, since there is nothing to enable or disable. Building the button lazily here would duplicate creation logic that belongs to the page setup. Once the guard is in place the stale comment should go. A test should open the box with pages that lack goods and check that no exception is thrown. A second check should confirm that the enable and disable behaviour still holds once the button exists.